Localized message lookups still go through the old product-named helper, System.Quadcept_.Message, while the codebase now uses the Renrano name (for example, the Renrano.Command namespaces). Every call site should use the renamed helper, System.Renrano_.Message, so the message calls match the current naming and nothing breaks once the old name is gone.

In ChangeLayerCommand, when CheckValidationFootprintAssign fails and error_infos holds entries, the command throws FailChangeTopBottomFootprintShapeException. The text for that exception comes from System.Quadcept_.Message with LanguageMessages.Message.otherError. The same Quadcept_ lookup appears in many other commands: dialogs, tooltips, notify events and FRC targets. The old product name is what ties them together. It is a plain rename. I switch each call to System.Renrano_.Message and keep the argument, whether an enum member or a cast number such as (LanguageMessages.Message)834.

I am not adding a forwarding shim under the old name. If one existed, stray Quadcept_ calls would keep compiling and hide spots I missed. Once the rename is done, the old name should resolve nowhere. I still need to search every file for remaining Quadcept_ uses, including global::-qualified ones, and check that Renrano_.Message keeps the same overloads for both Message and String values. Identifiers such as QuadceptModule are a different matter and stay as they are for now. A test should confirm that the otherError exception still carries the same localized text as before.